In the button admin screen, once the grid is sorted by clicking a column header, deleting or editing the selected button acts on the wrong record. The button that is highlighted is not the one that gets deleted or opened in the editor. Delete and edit should always act on the highlighted row, whatever the sort order.

Both the delete and edit handlers take dataGrid1.CurrentRowIndex and use it as an index into items.Rows. The edit path even has a comment saying grid rows line up with items.Rows because the grid is bound straight to the table. That stops being true once the grid is sorted. A bound DataGrid shows the table through its DefaultView, and sorting changes the order of the view, not of the Rows collection. So the grid position points into the view, and reading items.Rows at that position gets whatever row happens to be stored there.

The fix is to look the row up through items.DefaultView[index].Row in both places and to correct the comment. I'll leave the bounds checks against items.Rows.Count as they are. They probably still match the view count, since there is no filter on the view, but that needs a look. A test should sort by a column, select a row, and confirm that the delete prompt and the editor both show that row's Index.